The lottery window code carries redundant, noisy constructs. The timer hookup wraps the handler in an explicit delegate, the LINQ calls spell out type arguments the compiler can infer, and the photo path is turned into a string with ToString() even though it probably already is one. I want these written in plain idiomatic C# so the code is easier to read, with no change to how the draw behaves.

This is a readability pass with no change in behaviour. The timer's Tick currently gets the handler wrapped in an explicit EventHandler delegate. Method-group conversion gives the same subscription, so subscribing this.dtimer_Tick directly is equivalent. When a winner goes back into the pool, OrderByDescending<Person, DateTime> and ToList<Person> spell out types the compiler already infers from winners and from 中奖时间. Dropping them leaves the order untouched: newest first, index 0 removed and added back to persons.

In the photo display path, Photo.ToString() is probably a no-op on a string. I still need to confirm that Photo's declared type is string, because otherwise the Uri constructor will not compile. One edge case is a null Photo. That path fails either way, but the exception changes from a NullReferenceException to an ArgumentNullException from Uri. Nothing should depend on that. The same pass covers the other windows: drop the full System.Windows qualification on WindowStartupLocation and use this. instead of base. for Width and Height. A good test for this work is that the project builds and a draw-then-undo cycle shows the same names, photos and winner counts as before.